Several data classes keep their key in a private field whose name doesn't match the public property that wraps it. One example is FibuBuchungsbelegSplitVorlaufLfdNr, which is backed by a field named after the DATEV Fibu batch. This misleads readers. Each field should be named after its property, with no change in behaviour.

In this Fibu class the public property FibuBuchungsbelegSplitVorlaufLfdNr reads and writes a private field called datevFibuVorlaufLfdNr. A doc comment on the property explains the mismatch and says both names hold the batch's own key. That comment exists only to excuse a misleading name. I'll rename the field to fibuBuchungsbelegSplitVorlaufLfdNr and drop the comment. I won't touch the property, because its name is probably what binding and serialization depend on, so I keep it fixed and let the field follow. The field is private, so the only users should be the getter and setter here. I'll still search this class for other uses of the old name, for example in copy or load methods. The same mismatch appears in other data classes in the Lohn area, so I'll fix those alongside.

Edge cases are few. SetProperty raises change notifications with the caller's property name, not the field's, so notifications stay the same. Serialization is probably keyed on public properties and shouldn't shift, but I'll confirm that nothing reflects over private fields. A test should round-trip the object, setting FibuBuchungsbelegSplitVorlaufLfdNr and reading back the same value. It should also check that the serialized output still uses the property name and that PropertyChanged fires for that name.